Each dependency resolver reports its outcome with its own status words. Ivy says Started, Success and Failure, NuGet legacy says Failed and Succeeded, Go says Failure and FallBack, and sbt says OnProgress. Anything that reads a resolution result has to know every resolver's dialect. The worst case is a missing Ivy install: that run comes back marked "Started", which looks like a resolution that never finished. The Ivy resolver should report on the one shared status vocabulary the other resolvers are moving to: full results, failed to resolve, and a clear "Ivy is not available" outcome.

Today the Ivy resolver resets the resolution service, records the manifest path and the Ivy module type, and sets the status to Started. There are four paths from there. A build.xml that reaches `ShouldIgnoreFile` ends at once with Success. When `IsIvyAvailable` returns false, the method ends without touching the status, so it stays Started. On the normal path, `ParseReportFiles` sets Success after the report parser runs. Any exception is logged as a warning and sets Failure plus a message, and the caller still gets a result from `EndDependencyResolution`.

The shared status enum now uses a single set of outcome names across resolvers. NuGet legacy, Go modules and sbt move to FullResults, PartialResults, FailedToResolve, ShouldNotBeResolved and PrerequisiteFailed, and sbt gains a tool-specific SbtNotAvailable. Ivy has to follow. Started, Success and Failure are probably no longer in the enum. Even if they were, they carry no meaning for consumers that now expect the shared set.

The mapping is mostly direct. Success becomes FullResults both for an ignored build.xml and after report parsing, and Failure in the catch block becomes FailedToResolve. The initial status needs more thought. Ivy should not keep a neutral "started" placeholder. I follow the pattern sbt is moving to and make the first status IvyNotAvailable. The unavailable branch already leaves the status alone, so it now reports the true reason without needing another call. Setting the status at that branch would also work, but it would split the logic, and sbt handles the same case the other way. I also update the comment above the availability check so it names the new value.

The catch with this approach is that every exit after the availability check must overwrite IvyNotAvailable. Otherwise a later early return would wrongly claim Ivy is missing. The success path sets FullResults in `ParseReportFiles` and the exception path sets FailedToResolve. I still need to look through the body between the check and the parse for any return that sets no status. The `Ensure` calls throw before the availability check, so they never produce a result object with this status.

A few more edits go with this. The base `ResolveOptions` constructor names its resolver parameter `dependencyResolver` now, so `IvyResolveOptions` must pass the resolver name under that argument name. The registrar module now derives from `Autofac.Module` written out in full. This is probably because another `Module` type has become visible through the imports and the bare name is ambiguous, though the exact source is unclear. The `ExecutionParameters` using is no longer needed here, so I drop it.

Tests should pin down each outcome separately. An ignored build.xml yields FullResults with no dependencies. `IsIvyAvailable` returning false yields IvyNotAvailable and no message. A parser exception yields FailedToResolve with a message starting "IvyDependencyResolver failed - ". A clean parse yields FullResults. One more check should confirm that `IvyResolveOptions` carries the IVY dependency type and the resolver's name.